Sending a rate-us or feedback email fails when the backup game-state file is missing, for example on a device where no backup has been written yet. The email should still go out with the main game state attached, and the missing backup should simply be left empty.

In SCRateUsManager, ObjParameters is built by reading two files from ELFileUtil.getDocumentDirectoryPath(): EncodedGameState.txt and EncodedGameStateBackup.txt. File.ReadAllText throws if its file isn't there. The backup isn't guaranteed to exist, so the whole email flow dies on an exception before anything is sent. I'll keep the backup path in a local, check it with ELFileUtil.doFileExist, and pass an empty string when it's absent. That keeps the array the same length and order, so whatever reads ObjParameters by index probably still works. I could wrap the read in a try/catch, but an existence check says what I mean and fits the helper the project already has.

I'm leaving the primary EncodedGameState.txt read unguarded. The receiving side should be checked to make sure it accepts an empty string for the fourth entry. A test should cover three cases. With both files present, both contents are passed as before. With the backup missing, index 3 is "" and no exception is thrown. The "T" flag stays at index 4.